Every test class that needs a fresh work folder copies the same few lines: it builds the opening dialog, fills in the folder and the work name, calls "CREA il Nuovo Lavoro" by reflection and swallows the failure of the folder list that follows. Each class also keeps its own reflection helper, and the copies have drifted apart. I want one shared way to do both, used by every test class, so a fix lands in one place.

Right now the prices test class has its own private Chiama, built on GetMethod with Instance, NonPublic and Public binding flags. It builds a frmGestioneApertura, sets lbCartella to IngObneNix without the trailing backslash and txtLavoro to "Strada", then calls btnCrea_Click with a Nothing sender. It catches the TargetInvocationException that comes up because the folder list needs the dialog on screen. The other test classes repeat this, each with a slightly different Chiama. Most use InvokeMember, and only one adds OptionalParamBinding. ApertureTests already has a fuller CreaLavoro that also handles copying another work and passes GA.btnCrea as the sender. That fuller version is the one to promote into a shared Friend module, together with the InvokeMember form of Chiama that includes OptionalParamBinding, so calls that leave out optional arguments still bind.

In this file I drop the local Chiama and replace the inline dialog block with a call to the shared CreaLavoro, passing the trimmed IngObneNix and "Strada". I keep setting CartellaCorrente by hand as before, because it is built from IngObneNix with the "_cwd24" suffix, which matches what CreaLavoro returns. Any other Chiama call left in this class now goes to the module version, which probably behaves the same for these argument lists but still needs a look. Two edge cases to watch: the sender is now the button rather than Nothing, and the copy checkbox starts unchecked when no source is given. The tests should still show that the Strada work folder exists with its Progetto01 and opens in the worksheet as before.